The game's collection popup singleton loads its prefab by the popup component type only so the test harness can find it, unlike how popups normally load. The game should load the prefab as a plain GameObject, and the collection popup tests must still dress it correctly.

Today the `UICollectionPopup` instance getter loads `Prefabs/UI/Popups/CollectionPopup` typed as `UICollectionPopup` and instantiates its `.gameObject`. A comment says this is done so the prefab is found by the class it carries. `DressCollectionPopup` in the test base relies on that: it calls `Resources.Load<UICollectionPopup>` and fills `_tabButtons` up to six, plus the memento toggles, on the component it gets back. I want the game to use an untyped `Resources.Load` cast to GameObject. After that, a typed load in the test is probably no longer guaranteed to reach the same object the game instantiates, so the dressing could land on something the game never uses.

So the harness should state as prefab content that this prefab carries the popup. `StartToTitle` does that through `Carry<UICollectionPopup>`, and `DressCollectionPopup` should fetch its popup through the same call so both touch one instance. Since `Carry` now runs both at start and in the dressing, I still need to check that calling it twice returns the same component and does not build a second one. A test should open the collection popup after dressing and confirm the game's instance has the six tabs and the filled toggles.